In Endless mode, the wall pusher that comes with the extra stick card does not respond to hits consistently. The first bullet pushes it back by the right distance. A later bullet, fired after that push has fully finished, should push it back the same distance, but it does not. Each hit should move the pusher by its attack divided by 420, whatever happened before. A finished push must not affect the next one. This matters because the card's value depends on a predictable knock-back. The behaviour should be covered by a test on the real Endless scene.

When a bullet reaches WallPusher, it takes the bullet's attack and divides it by 420 to get the push distance. It then checks GoBackTweener. If that reference is non-null, it treats the previous push as unfinished. It sets the leftover share to one minus ElapsedPercentage, pauses the old tween, and adds the leftover to the new push if it is above zero. The only check is for null. After the first push completes, the reference still points at a tween that is no longer active, so the second hit goes down the "unfinished push" path. ElapsedPercentage on that dead tween probably does not report 1. That would add a leftover share and send the pusher further than the attack alone allows. Reading a dead tween may also log something that ends up in the engine's error list.

The fix is to count the old tween as an unfinished push only when it is both non-null and still active. I could clear the field to null in a completion callback instead. That would spread the lifetime logic into a second place, and it would still fail if the tween were killed some other way. Checking IsActive at the point of use covers every case. Pausing the interrupted tween is also wrong. A paused tween stays alive and can be picked up again by the next hit, and it keeps a stale ElapsedPercentage. Killing it matches the intent, because the new tween replaces it and the leftover share is already folded in. A hit that arrives mid-push still takes the active branch, so that behaviour is kept. The rest of the method, including the new tween it starts, still needs a look to make sure nothing else relies on the old tween surviving.

The test has to reach a real pusher. It boots to the menu with the tutorial and normal passes recorded, then opens the sub-mode panel and picks the Endless button. It starts play and sets NotCalculateThingCtrl.NextExtraStick. It kills enemies until the level-complete panel shows. It then opens the ability items, takes a tab head, and after one second checks that a WallPusher exists.

For two rounds, the test fetches a bullet from the pool and sets Att to 42, which pushes 0.1. It calls OnBulletHitIndirectly and steps six frames, which covers the 0.1 s push. It then asserts a rise of 0.1 to three places and waits half a second so the push is fully over before the next round. The second round is the one that guards the fix. The test ends by checking that there are no errors.